The glow-ring bloom colours for the FastShot, double-gun and extra-life powerups no longer build cleanly against the graphics framework's current Color constructors. Each one mixes integer channel literals with the byte alpha value. The powerups should compile again and keep the same look, with the bloom still fading according to the current opacity.

In the powerup drawing switch, each case builds glowRingBloomColor from three integer literals plus opacityAlphaByte, which is a byte. The other two colours in each case, glowRingColor and glowRingCenterColor, use only integer literals. Only the bloom colour mixes types. That is probably why, under the Color overloads now in use, the call either fails or does not clearly pick the integer-component constructor.

The smallest fix is to cast opacityAlphaByte to int at each of the three call sites, so every argument is an int and the integer overload is used. I could instead switch to the float constructor and divide by 255, or change how opacityAlphaByte itself is computed. Both would touch more code and risk small rounding differences in the fade. A byte always fits in an int, so the alpha range stays the same. Other powerup cases and other Color calls in the project that pass a byte still need checking. A test, or a quick visual check, should confirm the bloom alpha still follows the opacity value for each powerup type.